The shaft plugin decides whether to move an external fragment to its owner based on the document change handler's option. The wheel and key-joint plugins make the same kind of decision, and each compares against a different enum. Make every plugin test the same full-recalculation option. Otherwise the plugins will disagree about when connected proxies and fragments get updated.

Right now the shaft code moves the external fragment to its owner unless handler?.Option equals DocumentChangeOptionEnum.Default. With a null handler the negated comparison is true, so the move happens. The other plugins each test their own value: the wheel code compares against Connector.DocumentChangeOption.None, and the key joints compare against DocumentChangesHandler.ChangesOption.Empty. They all read the same handler but speak different enums, so the behaviour can drift between plugins. I am moving all of them to DocumentChangesHandler.Options.FullRecalculation. The skip condition then becomes "the handler runs a full recalculation", which probably already covers the fragment anyway.

I keep the null-conditional, negated form so that a missing handler still moves the fragment. I update the comment to match. The wheel's worm entity comparison also moves to WormGearEntity. Other places that still use the old enums need a look. A test should check three cases: with no handler the fragment moves; with FullRecalculation it does not; with any other option it does.